The habitat popup's skip-timer purchase still finds its coin-spend animation screen through the shared asset table, while other screens are now loaded by their resource path. Skipping a habitat timer should keep playing the currency animation, without depending on that table.

Right now, when the skip-timer purchase succeeds, HabitatPopupController plays the spend-coins sound and replaces the habitat node state. It then loads ResourceAnimationController through AssetTable.uiScreens.ResourceAnimation and animates Currency from the skip button's screen point over spendResourceDuration. Systems such as RenderOutOfMovesSystem and LevelNodeButton now pass "Generated/UIScreens/..." paths to UIScreenLoader directly. This call is a leftover that still needs the table.

I don't want to write the path string inline in the purchase handler. I'll refer to a plain ResourceAnimation name that this class can see, probably a constant holding the screen's path, so the path is defined in one place. I still need to check that it resolves to the same path the table entry gave. If it doesn't, Load probably returns nothing and the Animate call fails. Other uses of AssetTable.uiScreens in the project probably need the same treatment. A test should confirm that skipping a timer still loads the animation screen and animates Currency.